Workspace lookup against Relativity's REST API is broken. The service sends a GET to a workspace URL with the condition in the query string and expects a list of workspaces back, but the platform's REST API provides workspace queries as a POST to a query-result endpoint under a different base path. The per-workspace file share and SQL resource server calls use that same outdated base path. As a result, transfers cannot resolve workspaces or their servers. The lookup should use the API's actual workspace query endpoint, ask for the fields the client needs, and keep the existing retry and error reporting.

Right now `WorkspaceService` builds every URL from `WorkspaceEndpoint`, which is "/Relativity.REST/Workspace". `GetAllWorkspacesAsync` appends "?condition=" plus the escaped condition, treating a null condition as an empty string, and calls the generic `GetAsync<WorkspaceResultsDto>` helper. The resource server lookups append "/{id}/FileShareResourceServers" and "/SqlResourceServers" to the same base. That base is wrong for the API: workspace resources live under "/Relativity.REST/Relativity/Workspace", and a filtered query is a POST to ".../QueryResult" with the condition and the requested fields in a JSON body. So I need to fix the base path, which moves all three calls at once, and turn the condition query into a POST.

For the POST I build a `RestClient` the same way the `GetAsync` helper probably does, from `HttpConnectionInfo(this.ConnectionInfo)`, the log, the timeout and the retry count. I'll check that helper to make sure the argument order matches. Then I call `RequestPostAsync<WorkspaceResultsDto>` with a body from `SerializationHelper.SerializeToJson` holding `condition` and a `fields` array. The fields are the ones the DTO mapping reads: "Case Artifact ID", "Name", "Download Handler Application Path" and "Default File Location". I'll keep them in one static array so the requested fields are declared in a single place. The backoff stays at 2^attempt seconds. The error messages also stay the same: `WorkspaceHttpGetExceptionMessage` for the status code, and `WorkspaceConditionHttpGetExceptionMessage` formatted with the endpoint, as the GET helper already formats its message.

I could add a `PostAsync<T>` helper next to `GetAsync<T>`. With only one POST caller, though, that only moves the code somewhere else. What really needs sharing is the retry callback, and right now it exists only as an inline lambda inside the GET helper. I'll pull it out into a private `OnRetry(Exception, TimeSpan, Polly.Context)` method and use it from both the GET and POST paths. That way the "Retry - {Timespan} - Failed to retrieve the workspace information..." log line stays identical for both.

One edge case is the null condition. Before, null turned into an empty query value; now it goes into the JSON object as-is. How it serializes depends on `SerializationHelper`'s null handling, and how the server treats a null or missing condition still needs checking. If it rejects it, I'll coalesce to an empty string as before. The response shape is assumed to be the same `WorkspaceResultsDto` with `Results`, and the null-safe loop over `results?.Results` remains. Once the query string is gone, `Uri.EscapeDataString` is no longer used, but `Uri` lives in `System` and that import is still needed. The `System.Net` import looks unused, so I'll drop it. I should confirm nothing else in the file needs it.

No other files should need to change, since the public `IWorkspaceService` surface is the same. I'll check whether any callers or tests hard-code the old URL.

Tests should pin down the following. `GetAllWorkspacesAsync` issues a POST to the QueryResult path under the new base. The body contains the given condition and exactly those four fields. The resource server calls hit the new base path with the workspace id. A transient failure goes through the shared retry logging on both paths, and a final failure surfaces the formatted condition error message with the endpoint in it.